`SearchData.GetBibliographyByUrl` in the HtmlSearch tool always returns null. It searches the online database by title and picks the closest hit on the result page, but then throws that hit away and never reads the record behind it. So the tool cannot give back a bibliography, not even for an exact title match. It should open the chosen hit's page, read the record's fields (title, authors and the rest) the way the client reads pages from the online databases it knows, and return them. It should return null only when the page cannot be fetched or cannot be read.

Today `GetBibliographyByUrl` calls `SearchDataByTitle(title)` to get the hits on the result page. It passes them to `GetConformUrl` and discards the URL that comes back. The local `bibliography` is never assigned, so the method returns null every time. The existing test only covers the middle step: it serves a result page from an `HttpListener` and checks that `GetConformUrl` picks "/record/1", the exact title among three similar ones. Nothing fetches a record, and nothing checks what the method itself returns.

The missing piece is reading the chosen page. The hrefs on the result page are relative, so I resolve the hit against the `HtmlSearchUrl` app setting, which is the base the search already uses. I then fetch it with the project's `HttpClient` as UTF-8. I could write a parser just for this site's record pages, but the client already has extractor rules for online databases, and `HtmlExtractorProcess.Extractor` takes a URL and its HTML, the same input the browser add-on hands over. Going through it keeps one set of rules and means a new site only needs a rule, not code. The cost is that the rules are per user, so a user context must be set. The console `Main` has no sign-in, so it sets `UserContext.Current` to the offline user and reads the data the client made at its first start.

For edge cases, a network failure shows up as a `WebException`. I catch it, print its message, and leave the result null, which matches the existing promise in `Main` that the result is null whenever extraction fails. A page that no rule matches also gives null from the extractor. What happens when no hit is close enough probably depends on what `GetConformUrl` returns then; I still need to check that before trusting the `Uri` constructor with it.

The test has to change a lot. A listener that only serves a list is no longer enough, because the record pages must be real pages that an extractor rule matches. I'll start the local server stub through `TestServer.Start`, with a records folder holding three serialized bibliographies: the exact title with two authors, and two longer titles with one author each. The extractor comes from the stub's `LocalOnlineDatabase.Extractor.xml`. Its URL pattern carries the port 8731, which I replace with the free port. Then I register it as an online database for a fresh user whose folder gets a copy of `Database.nfdb`. `SystemData.nfdb` is copied into place as well, and removed afterwards together with the records root and the user folder. The server is killed in `finally`.

Under Mono there is a snag. Touching `System.Web`, which `SearchData` reaches through `HttpUtility`, replaces the domain's configuration with app settings of its own that do not include the domain's file. A setting passed through `Domain(...)` would therefore be lost. In the callback I first force `HttpUtility.UrlEncode` to load, then make `ConfigurationManager.AppSettings` writable by reflection and set `HtmlSearchUrl` there, taking the port from the domain data.

The assertion should show both that the closest hit is picked and that its page is read. I expect the exact title, and an author count of 2, which only the middle record has. A wrong pick would show a count of 1, and a null result would fail outright.